When a DataGridComboBoxColumn has a ValueMemberPath and its items are objects rather than strings, ending an edit should commit the value at that path (for example a category's Id) to the bound property. Writing back the whole item instead breaks data binding for such columns.

The value getter for the combo box cell reads SelectedItemProperty from the SfComboBox while editing, and Label.TextProperty otherwise. It branches on whether the selected item is a string, but both branches do exactly the same thing, and the comment says so. So for an object item such as a Category record, the whole object is what comes back as the edited value. A column that maps to CategoryId with ValueMemberPath "Id" then gets a Category instead of 1. The fix is to keep the string branch as it is, because a string item is already the value. In the non-string branch I read SelectedValueProperty while editing, since SfComboBox should resolve that through ValueMemberPath. The non-editing path stays on the label text. I also rewrite the comment to describe the two branches correctly.

I should probably check what SelectedValue gives when no ValueMemberPath is set. I expect it to fall back to the item itself, but that needs a look. For the test, I bind a row whose CategoryId is typed as object, so a Category written back would not be caught by the type. The test opens the editor with a double tap, confirms the content is an SfComboBox, calls EndEdit, and asserts that CategoryId is still 1. Pulling the column setup into a shared helper lets the existing grid and the new test use the same column.